When a user picks a folder path in an Autodesk Construction Cloud project to upgrade, the search always starts under the project's first top-level folder. The first path segment is never matched against the top-level folder names. A path that begins with a different top-level folder then resolves to the wrong place or fails. Also, when copying an item or subfolder fails, the error is only logged, and the upgrade results never show the failure. Paths should resolve from the named top-level folder, and copy failures should appear in the results.

Right now the code sets currentFolder to projectTopLevelFolders.FirstOrDefault() and, if folderPathList has entries, passes that folder to GetStartingFolder. The existing comment says it outright: the first top-level folder's name is never compared with folderPathList[0]. So for [Project Files, Arch], the walk starts under whichever top-level folder happens to come first. That is only correct when it is "Project Files". I'll choose the root by finding the top-level folder whose Name equals folderPathList[0]. If none matches, I'll set currentFolder to null so the existing "does not match any folders" message fires. When the list is empty I keep the FirstOrDefault fallback. Changing GetStartingFolder itself is the other option, but it probably has other callers and already expects the first segment to match the folder it receives. Picking the right root before the call keeps its contract as it is. I should still check how it treats folderPathList[0] against the root it's given. The comments need rewording to match.

The second problem is in the copy loops for items and subfolders. Each catch only calls Logger.LogWarning, so a failed copy silently disappears from solveLogs. In each catch I'll build a log with GetNewSolveLogForUpgrade and set SolvedFilePath to destLocalStore plus the item or folder name. I'll mark it Failed and add a FailureMessage carrying ex.Message, with a "Failed to copy item/folder" description. I'll keep the warning log too.

Tests should cover three cases. A path whose first segment names a non-first top-level folder should resolve under that folder. An unknown first segment should produce the error. A forced copy exception should yield a failed entry in solveLogs with the expected path and message.